The formatted link label's layout code no longer builds against the current types. It still refers to old names for the default appearance data on the positioning info, for the 3D border side type, and for the line item offset type member. These references need to match the present definitions so that vertical alignment, border widths and default line item offsets work again.

While positioning content, this code reads the vertical alignment from `info.DefaultAppearanceData.TextVAlign`. Other layout code now reaches shared state through `info.Cache` (for example `info.Cache.EditInfo` and `info.Cache.GetFontHeight`), so the default appearance data probably lives there too. I'll read it from `info.Cache.DefaultAppearanceData`. The Middle and Bottom branches that compute `topOffsetY` from `excessVerticalSpace` stay the same.

The border code declares its local as `Border3DSides`. The type that `StyleInfo.ToBorder3DSide` returns and that `DrawUtility.CalculateBorderWidths` takes is probably `Border3DSide`, so I'll use that name. `DefaultLineItemOffsetType` returns `LineItemOffsetType.FromBottomBaseLine`, but that enum has TopBaseLine, Top, Center, Bottom and BottomBaseLine, so the value is `BottomBaseLine`. It matches the fallback `LineItem` uses when it has no node. These are renames only, so nothing should behave differently. A test should pin down three things: text with a Middle or Bottom `TextVAlign` is offset the same way it was before, border widths still come out for each side, and a new line item defaults to the bottom baseline. I still need to check the rest of the project for other stale uses of the old names.